In the month view, an event that spans more than one week row draws its first bar one day too long, so it runs past the end of its row. The first segment should stop exactly at the row boundary, matching how the other segments of the event are laid out.

When an event wraps across rows, each row gets its own bar through CalcMonthEventRect, and the end date passed to it is treated as exclusive. For the first bar (i == 0, lines > 1), the code currently passes titlePoints[i + 1].AddDays(1). titlePoints[i + 1] is the start of the next row, so it is already the exclusive end of the first row. The extra AddDays(1) moves the end one day further, into the next row. The comment says "hence the AddDays(1)" as if every end needed the shift.

I'll pass titlePoints[i + 1] unchanged and reword the comment: a row boundary is already exclusive, and only the adjusted end of the event needs AddDays(1). I'm keeping CalcMonthEventRect's exclusive-end contract rather than changing how it reads its arguments, because other callers depend on it. The middle-bar branch should probably get a look for the same pattern. A test should check that an event spanning two or three rows has a first bar exactly as wide as the days left in its starting row, and that single-row events don't change.